Two of our online tests start a new game with the same seed and the same "a river kingdom" description. One plays a full game to the end; the other plays until end-game event generation, saves the game as "The end" and checks it in the UI after loading. Because their inputs are identical, they can probably interfere with each other through shared server-side or cached results, so failures are hard to pin down. I want each test to use its own distinct setup so they run independently, and the load-screen check should still work when more than one "label" element is on screen.

Right now the full-playthrough test calls StartNewGameAsync with 11, 2, true, "a river kingdom" and Full narrative level, then asserts that PCName is "The Ruler of A River Kingdom" and that the end event text mentions "in a river kingdom". The save-and-load test makes the exact same StartNewGameAsync call, plays until WonGameEventGeneration or LostGameEventGeneration, expects the lost branch, saves as "The end", and then in the UI expects a shown TextElement containing "The end of The Ruler of A River Kingdom's reign". With identical seeds and prompts, both tests likely go down the same generation path and may share whatever the server or image cache keeps for those inputs. That makes one test's outcome depend on whether the other ran first, which is probably the root of the flakiness.

I'll give each test its own inputs. The first test keeps seed 11 but switches to "a marsh kingdom", so its expected PCName becomes "The Ruler of A Marsh Kingdom" and the end text ends with "in a marsh kingdom." The second test moves to seed 12 and "a hill kingdom", and its UI assertion becomes "The end of The Ruler of A Hill Kingdom's reign". I'd rather change both the seed and the description in the second test than only the description. Otherwise the two tests could still line up on the seeded parts of generation. The one thing I can't be sure of in advance is that seed 12 with a hill kingdom still ends in LostGameEventGeneration within the 5000 limit. The test already asserts that, so it will show up immediately if the new seed takes the won branch.

On the load screen, the test currently reads Text("label") and expects it to start with "The end\n". If the save list can show more than one element named "label", that helper is probably ambiguous or throws. So I'll query Player.Shown() for TextElement items and take the first whose name is "label". That keeps the intent, which is that the first listed save is "The end". It does depend on the save list ordering putting the newest or matching save first, and that's worth a look.

The first test's operation list, image-file check and other assertions stay as they are. No other code needs to change. What the tests should pin down is that each scenario's ruler name and end-of-reign text match its own kingdom description, with no dependence on test order.